A mobile user created by an administrator, but not yet registered, should be able to finish registration while signed out. They open the registration form from the login page, give their user ID and e-mail, get a verification code, enter it, and move on to setting a password. On hosts where paths use forward slashes, the step that sends the verification code builds the e-mail template path with a Windows separator, and the flow does not get through. The same flaw affects the mobile invitation mail. Registration should work the same on any host.

When a pending mobile user asks for a verification code, the command service stores the auth code on the e-mail value object. It then builds the template path by joining Constants.UtilSettings.EmailTemplate, the notification type folder MobileSendVerificationCode, a literal backslash and the letter template's file name. That path goes to MailSender. The controller that sends the mobile invitation does the same with the MobileInvitation folder. On a Windows host the backslash is a separator. Elsewhere it becomes part of the file name, so the template is probably never found. MailSender's handling of a missing template still needs a look, but the registration step is probably where the flow breaks for these users.

I considered Path.Combine. Here the base folder is concatenated as a plain string everywhere, and it probably already ends with a separator. A forward slash works on both Windows and Unix, so the smallest consistent fix is to swap the separator in both places. I'll check other template paths in the solution for the same backslash.

The test has to drive the whole signed-out path. First the administrator creates MOBREG66 through MBL_CREATEUSER and confirms page 150. The test then puts the shipped MobileSendVerificationCode.xslt under EmailTemplate, in the folder the code now names, copied from the EntMvc project's Templates folder. Then, from the login page, it chooses Register, begins registration, and submits the user ID and e-mail. Outside production the mail itself is refused. So the assertions are that the "A verification code is sent to the e-mail address." text appears and that the page moves on to the VERC step. This shows the template was found and the flow continued, without depending on actual delivery.

For the next step the test reads AUTH_CD from dbo.MV_MBL_VERIFICATION for the user. A wrong code, "1", must keep the VERC page. The stored code must move on to PASSCPASS, the password page. The field name VeficationCode is spelled that way in the form, and the test has to use it unchanged.